When the basket type is active, the normal price type combo box resolves the selected index against the wrong lookup table. The visibility of the tick and price rows can come out wrong, and so can the tick value the sell-side builder sends. The mapping should follow the basket mode.

Right now the handler turns cbeNormalPriceType.SelectedIndex into a MonitorPriceType by always indexing the priceType array. From that value it decides whether the Custom, Custom_Sell_Plus or Custom_Buy_Minus tick rows (or the FixPrice rows) are visible. The comment says the sell-side builder reads the tick only while its tick row is visible, so a wrong lookup changes what gets sent. When BasketType is true, the combo box is probably filled from the priceTypes array instead. In that case the same index can map to a different enum value, or even run past the end of priceType.

The fix is to pick the array by BasketType, using priceTypes in basket mode and priceType otherwise. I keep the cast and the comparisons as they are. I still need to check that every other place reading cbeNormalPriceType.SelectedIndex makes the same choice, and that a SelectedIndex of -1 can't reach this handler. A test should set BasketType true, select an index whose entry differs between the two arrays, and assert the tick rows' visibility. It should also confirm that non-basket behaviour is unchanged.